The web app directory has been renamed from "003_AlriLin" to "AlriLin". The test fixture still copies the site from the old path, so the served-site tests cannot start. The fixture should find the app where it lives now, so the suite runs again.

Right now TestSite builds the site path as Path.Combine(root, "003_AlriLin/src"). It copies that tree into a temporary "site" folder, drops TestSignIn.aspx from tests/Fixture next to it, and then starts nginx and fastcgi-mono-server4 on free ports. With the numbered prefix gone from the folder name, CopyDir points at a directory that no longer exists. Everything after it depends on that copy. I only need to change the literal to "AlriLin/src" and update the header comment so it describes the real layout.

I'm keeping the plain relative string instead of adding a shared constant or config setting. ProcedureTests builds its own "../../../../003_AlriLin/src" path and gets the same rename, and that comment also drops the "004" name in favour of AlriLinDB. I should grep the rest of the project, such as build scripts, solution files and other fixtures, for leftover "003_" or "004_" references. A test only has to prove that the fixture starts and serves a page, for example TestSignIn.aspx, from the copied site.